When SQL predicates are combined with AND and OR, the rendered SQL should keep their grouping, so that an OR joined under an AND is wrapped in parentheses and the query's meaning doesn't change. A condition that is missing (null) should simply be left out rather than breaking the output.

Queries are built by combining predicates from a PredicateBuilder with the & and | operators. If an OR group is joined under an AND without parentheses, SQL precedence applies the AND first and the filter means something else. I want the rendering to wrap an inner OR in parentheses with line breaks, in the same newline style the existing ToString tests use. Callers also often build optional conditions that come out null. Joining a predicate with null through either operator should give back the other side unchanged, not a dangling AND or OR, and it should not throw. The operator implementations in the Predicates namespace probably need a look to confirm how they handle both of these today.

The test should pin the exact text for (a = 1 OR b = 2) AND c = 3, including where the parentheses and newlines fall. It should also check that a = 1 joined with null, by & and by |, renders as just a = 1.